When live listening runs on a device that captures only silence, the user needs a visible volume warning in the app itself, shown as a window owned by the main window. Closing that warning and stopping listening, with no songs recognised, should leave them on the acquisition page rather than moving them on. Today the only assurance is that a warning callback fires inside the recognition controller; nothing confirms that the user actually sees the warning or ends up in the right place afterwards. The wanted outcome is that this silent-device flow works end to end in the UI.

Right now `ListeningKeepsEachRecognisedSongOnceAndWarnsOfSilence` handles the silent case at controller level. It clears `RENROZO_RECORD_WAV`, starts the controller with `뙇`, sleeps twelve seconds, stops with `뙠(true)`, then checks that the `warnings` counter is 1 and `뙉()` is empty. That confirms a callback fires once and no song is kept, and nothing more. It says nothing about a warning window appearing, about what stopping does to navigation when nothing was recognised, or about how the page's listen button behaves. That user-visible path is what I need to secure, so I'm moving the silent case into the page-driven test and trimming the controller test to its song de-duplication job. The song assertions, including `warnings` staying 0, stay as they are.

In the page test, after `listen` becomes enabled, I clear the device variable and click the button. I then pump `Dispatcher.UIThread.RunJobs` and poll `window.OwnedWindows` until the volume warning window shows up, with an upper bound on the loop so a missing dialog cannot hang the run. I close it, click listen again to stop, and wait until `new 뙉.똵().뗾()` reports that listening has ended. Then I assert that the router's current view model is still `뙉.뙌`, which checks that a stop with no songs does not navigate away. The UI code probably needs adjusting too, both so the warning opens owned by the main window and so an empty stop stays on the page. I still need to look at how those parts behave.

One edge case is timing. The engine's snippet loop keeps running for about a second after a stop, so I wait two seconds before restoring `RENROZO_RECORD_WAV` to `device`. Otherwise a leftover silent snippet could bleed into the next listen. After that, the existing recognition of "Onde Lunghe" runs unchanged.